The HTML editor's toolbar buttons have names like ho, jo, ed1baa483ab4c82d that say nothing about what they do, so the selection and formatting code is hard to read and easy to break. The buttons should have clear, descriptive names, and the editor should behave exactly as it does now.

On a current-element change, this handler updates lblElement and the property grid. It then clears Pushed on three toolbar buttons and pushes one of them based on the selected tag: IMG or TD pushes ho, TR or TBODY pushes jo, and TABLE pushes ed1baa483ab4c82d. Elsewhere, the font dialog handler reads the same three buttons as the bold, italic and underline state. That makes their meaning clear even though their names are not, so I am naming them tbBold, tbItalic and tbUnderline after that role. At the same time I am renaming the format toolbar and the alignment, list, indent, script and table buttons across the other editor files.

This is a rename only. The tag-to-button mapping and the Pushed resets stay as they are. Every reference must move together, including the field declarations, InitializeComponent event wiring and any resource entries keyed by control name, or the build or the designer will fail. Some fields, such as ky, kz and lf, keep their unclear names for now. A check should confirm that the project compiles and that selecting IMG, TR and TABLE still pushes the same buttons as before.